The ability damage total column shows the wrong numbers. It seems tied to spell damage. For example, after a spell and then an ability that each deal the same damage, the column does not reflect the ability as it should. Ability damage totals need to be tracked and displayed independently of spell totals.

In the statistics identifier class, AbilityDmgTtl is built from the same Guid string as SpellDmgTtl, {C9E9773E-9B47-4eae-9862-62DD9D19EF81}. Any lookup or cache keyed by Guid probably treats the two statistics as one. Asking for the ability column, for example through "checkBoxAbilityTtl", can then return or reuse the spell total's instance. That explains why an ability following a spell of equal damage does not show up correctly. The fix is to give AbilityDmgTtl its own fresh Guid. Remapping lookups or adding a special case would leave the duplicate key in place.

Anything that stores these Guids, such as saved column settings or a registration table, probably needs a look. Old persisted references to the shared value will now resolve to spell only. The test should pin down this case: feed a spell dealing 50, query the ability column, then feed an ability dealing 50. The ability column should read 50.